Building an array through the evaluator's General.ToArray fails when any element is null. For example, General.ToArray(1, n) or General.ToArray(n, "x") throws instead of returning an array. Mixed arrays that contain nulls should come back as an object array holding those nulls, because scripts pass nullable values into arrays all the time.

GetArrayElementType takes the first element's type and walks the whole array. It falls back to typeof(object) as soon as any element's type differs. The trouble is that it calls GetType directly on each value from GetValue, so a null at position 0 or anywhere else throws a NullReferenceException. The doc comment even documents this throwing behaviour. I want a null to count as having no type. A null first element should start the element type as typeof(object), and a null later on should compare unequal and force typeof(object).

Null-conditional GetType with a typeof(object) fallback handles both positions. I could filter the nulls out and infer from the non-null elements, which would give int[] for {1, null}. But an int[] can't hold a null, so object is the correct answer. An all-null array also ends up as object. I'll update the doc comment. Tests should assert that General.ToArray with a null first or a null later returns an object[] containing the null in place.